When several ticked students from different schools are in the grid, every generated statement (ifade tutanağı) shows the school of the first grid row, not the student's own. Each form should carry the school of the student it is printed for. Otherwise the documents come out with wrong data.

In Frm05ifadeTutanaklari, both loops walk GridÖgrenci with index x and act only on rows whose column 1 tick is True. Class/number, status and parent name all come from .Rows(x). ÖgrenciOkul, though, is read from .Rows(0).Cells(2). So every form gets row 0's school, even when row 0 is not ticked at all. This looks like a copy slip, not intent, because every neighbouring field is indexed by x. The fix is to index the school by x in both places. A single stored school per document would not work, because students from different schools can sit in the same grid.

The same .Rows(0) pattern turns up in several other forms that build per-student pages, under loop variable i, and in another file of Frm05ifadeTutanaklari itself, under ÖğrenciSırası. They need the same correction, or output will still be inconsistent. A test should tick a non-first row whose column 2 differs from row 0. It should then check that the produced form shows that row's own school.